In the monthly calendar, events on days close together can land in the wrong cell. For June 2011, which begins on a Wednesday, an event on Thursday the 2nd can appear in Wednesday the 1st's cell, and the date labels around the week boundary may also be off. Each event should appear under its own day's date label.

Two things in the month grid seem off by one. First, when a new row starts, the header dates are built from iDateOfFirstDayOfThisMonth plus the column j and iMonthCellCounter. I probably need the grid's first column to be the 1st of the month stepped back by dayOfWeekOfStartOfMonth. So I will base the date on 1 minus that offset, plus j and the counter, and let JavaDate roll out-of-range days into the neighbouring months. The existing check against lStartOfThisMonth and lStartOfMonthAfterThisMonth still shades those spill-over cells. Second, when an event's day has not been reached, iFillExcessToThisColumn is set to DaysSinceBaseline(lMonthStart, lCalendarTime). But iMonthCellCounter counts cells already begun, so the target has to include the date's own cell, which means adding one.

I am keeping the special case for zero, although with the +1 it probably rarely fires. I am not rewriting the loop, because both fixes are local. The test should post events on June 1, 2, 4 and 7 of 2011. It should then check that each title sits under its own "d Jun 11" label. That covers two adjacent days and the row break between Saturday the 4th and Tuesday the 7th.